Zombie_LookAt is hard to read. Start casts through a fully qualified UnityEngine.Transform. Update builds throwaway int locals set by cast, and a second Vector3 just to zero the z angle. The script should read plainly, and the object must keep turning only around its vertical axis.

Right now Update calls transform.LookAt(look). It then zeroes the x Euler angle using an int local x cast from 0, writes that back, and does the same for z with another int local and a separate Vector3 named vector2. The result is correct: only yaw survives, so the zombie doesn't tilt. The trouble is noise. The int locals are pointless, and so is the extra vector. I'll assign 0 directly and reuse the single eulerAngles variable. I'll still re-read transform.eulerAngles before zeroing z instead of setting both components in one write. That keeps the current sequence of two writes exactly, so I avoid any subtle change in how Unity renormalises the angles between them.

In Start I'll shorten the cast to plain Transform. The lookup by the name "LeftHandZombie" stays, and so does the throw when that object is missing. The same cleanup is going on in the other zombie and raycast scripts. A check should confirm that x and z are still 0 after each Update.